The compliance logic cannot yet load, save or delete hardware assets, and it cannot record who changed what. The database layer needs to expose the asset and compliance-history tables. Multi-step asset saves need a transaction that is rolled back on its own if the work fails partway, so a failed save leaves no partial writes behind.

The database layer interface exposes tables like ComplianceComputer, ComplianceComputerType and CloudServiceProvider. For transactions it has only the manual CommitTransaction and rollback methods. The new asset logic in AssetPersistence and AssetRelatedDocumentsPersistence writes several things in one save: the asset, its custom property values, its documents and history rows. It needs the Asset and ComplianceHistory tables on the interface, beside the others. I add AssetTable and ComplianceHistoryTable as properties, keeping the existing TableBase pattern rather than having callers query the XPO session directly everywhere.

For the transaction, pairing begin with CommitTransaction and rollback by hand at every call site invites leaks on exceptions. So I add DoTransaction, which returns a GalveTix.Database.API.DatabaseTransactionScope that rolls back on dispose unless it was committed. Every implementation of the interface, and probably any test doubles, must add both properties and DoTransaction. A test should check two things: an exception inside the scope leaves no asset or history row, and a committed scope keeps them.